Batch update and delete operations skip validation when the batch is declared with a base request type, even though each request in it implements IValidatable. The single-item operations validate such requests. Batch operations should validate each request based on what it actually is, so that invalid requests cannot get through a batch.

Right now the batch update methods in this file decide whether to validate from the static type argument: they check typeof(IValidatable).IsAssignableFrom(typeof(TRequest)) and then Cast the whole sequence. If a caller declares the batch as UpdateRequest<TEntity, TEntityId>, the check fails and no request is validated, whatever its runtime type. The single update decides per instance. The same static check probably sits in the range deletes and updates of the sibling services, so I'll fix all of them together.

Instead I'll test each element at runtime with r.Any(x => x is IValidatable) and validate r.OfType<IValidatable>(). I'm not adding a static fallback. With OfType, a mixed batch validates only the validatable items and doesn't throw on the rest, which Cast would. Tests should call the range methods with the base request type as the explicit type argument. DeleteItem should implement IValidatable, and an Id of 0 in a batch should make it throw before anything changes.